The UTC ticks value for a picked date and time comes out identical to the local ticks value. The picked wall-clock time is only relabelled as UTC, not converted from local time. The UTC output should give the real UTC instant, offset by the machine's time zone, so that users can trust it.

Right now the code builds two DateTime values from the same year, month, day, hour, minute and second taken from ticksForDateDate. One is tagged DateTimeKind.Local and the other DateTimeKind.Utc. Ticks do not depend on Kind, so TicksForDate_UTC always equals TicksForDate_Local. The UTC field is wrong whenever the local offset is non-zero.

The fix is to derive the UTC value from dateTimeLocal by calling ToUniversalTime, rather than building a second value from components. This reuses the local value, which already has sub-second precision dropped, so both outputs still line up to the second. Because the Kind is Local, the conversion applies the system time zone and its daylight-saving rules. Local times that are ambiguous or skipped at a DST change will resolve in the way .NET picks, which is probably acceptable here. A test should pin down that, under a non-UTC zone, the UTC ticks differ from the local ticks by exactly that zone's offset for the chosen date, and that under UTC they match.